Callers that build a GeneralParameters currently create it and then set each key one statement at a time. They should be able to fill it inline with collection-initializer syntax and to walk its key/value entries with foreach. This keeps task-opening code short and readable.

GeneralParameters derives from ParametersObject and implements ICloneable, and it keeps its entries in a _parameters field. The C# compiler accepts a collection initializer only on a type that implements IEnumerable and has an accessible Add. This class does not implement IEnumerable, so calls like new GeneralParameters { { key, value } } do not compile. Those calls would probably use the shared task keys such as "Unique" and "Data". Whether a matching Add(key, value) already exists on this class or on ParametersObject still needs a look. If it does not, I have to add one.

I will declare the non-generic IEnumerable and have GetEnumerator simply return _parameters.GetEnumerator(). That gives the initializer what it needs and lets callers walk the raw key/value entries. I chose this over copying the entries into a new list, because that would copy every entry on each walk. I also avoid picking a generic element type, which would tie callers to however _parameters is declared. The file has to see System.Collections, so I need to check its using directives.

Since the enumerator comes from the underlying collection, changing the parameters during a foreach probably throws, as it would for that collection. Clone and the key lookups are not touched. A test should build a GeneralParameters with an initializer holding two entries. It should then check that both values come back through the existing accessors, and that enumerating yields exactly those two entries.